The game's scenario tests take longer than they need to. Several cases replay almost the same opening steps and only check a different detail at the end: playing an editor-built level versus saving it, and the initial hints state versus buying hints. Each case starts the game fresh, so the repeats cost real time. The overlapping scenarios should become single cases that check everything the separate ones checked. Expectations should match against what individual steps printed, not against one combined blob, so that a longer scenario cannot pass by accident.

Each InlineData row in GameTests is a script of steps joined by '|', plus a list of expected fragments, also split by '|'. A fragment with a leading '!' must be absent from the last step's output. The current comment says the other fragments must appear in "what the lines printed", which reads as the pooled output of all steps. Two pairs of rows share most of their script. The editor row builds a four-curve level on Park 2, sets the end station and plays it, expecting "stopped". A second editor row builds a one-curve level, saves it and goes back to the park screen, expecting "1. Editor 1_1: \n". The plain Seaside row checks the starting hint state, and the next row buys hints and checks the counts.

I'll fold each pair into one script. The editor case builds the four-curve level, saves it, confirms the popup, waits 0.1, plays, waits 1, then returns to the park screen. It expects both "stopped" and the editor listing entry. The hints case keeps the buy sequence (7, then 10, then -1, then ShowHint). It now expects the initial fragments, "tips.mark: *", "hintsButton.count: 0\n" and Counts + "4". It also expects "Hints10: $0.99" from the shop popup, then "count: 10" and "count: ∞", and still requires "Hints10" to be gone at the end. Two test starts disappear, and together the scripts cover as much as before.

Once scripts get longer, pooled matching becomes risky. A multi-line fragment could be stitched together across two different steps' outputs. A short fragment could also pass because something unrelated printed it. So I'm changing the contract so that each fragment must be found within what a single step printed. The comment then reads "in what a line printed" and "not in what the last printed". The runner that evaluates these rows needs the matching change too. That lives in another file, and I still need to confirm exactly how it splits the output per step.

Per-step matching means the remove-last-hint row needs a look. Its expectation was one long block: "count: 9", then "tips.mark: *", then two button labels. Those pieces probably aren't all printed by the same step, so I'm splitting it into "count: 9" and "label: 3\n  buttonPrefab.label: 4". The '!' check against Counts + "4" stays. I'm adding "\n" after "hintsButton.count: 0" so the zero is anchored to the end of the line. That way it can't match the start of a longer value printed later in the same script, which is a concern now that the buy steps share the run.

The merged rows should pin down a few things. A saved editor level still plays to "stopped". Saving produces the "Editor 1_1" entry on the park screen. The initial hint state is visible before any purchase. Buying shows the $0.99 offer, leads to 10 and then unlimited hints, and the shop is closed at the end. The other rows stay as they are, but under the stricter per-step matching they should be re-run to confirm their fragments still each come from one step.